The reader-connection view model no longer matches the firmware-status and alarm definitions the device layer now uses. Its status handling and connected check still use the old firmware status names. Several failures raise alarms that describe the wrong thing: a stage-data read error for a failed device initialization, a serial-close error for a failed connect task, and a generic timeout when the reader cannot be reached. The view model should follow the board's real status meanings, which are initialized and idle, restarted, or unreachable. Each failure should raise the alarm that names it, so operators see what actually went wrong.

This view model polls the board's firmware status and drives the equipment status from it. It treats one status as "connected", one as "restart the connection" and one as "temporarily unreachable". The third starts a timer. If that status is still seen 61 s after it was first seen, the status becomes NotConnected. The code still names these states Blank, Busy and Run. The device manager's CheckFirmStatus now works with NOT_ACCESS, PROTECTED and NORMAL. It maps PROTECTED to an initialized, idle board, NORMAL to a board that has restarted and lost the interlock timer this program sets, and anything unreadable stays NOT_ACCESS. The old names probably no longer exist on EFirmStatus, so this file has to move to the new ones.

The mapping follows from those meanings. Run becomes PROTECTED, both in the switch and in the property that reports a usable connection (port open and status PROTECTED). Blank becomes NORMAL. A restarted board is exactly the case where MakeConnection must run again, and I want the comment to say the board restarted. Busy becomes NOT_ACCESS. I am only renaming the cases, not changing what each branch does. The EnteringResumeConnectionCount increment stays in the NORMAL case, and it still has to pair with the decrement in RunWorkerCompleted. That holds even when MakeConnection returns early because the worker is busy. The NORMAL branch still clears disconnectedTime. The comments that name the states need rewording to match, including the one above the decrement.

The alarms are the second problem. When the open retries are used up, the code raises CMD_TimeOutError. That reads like a single command timing out, but the real situation is that the reader could not be connected, so NOT_CONNECTREADER fits. Both failure paths of device initialization raise IO_ReadStageDataError, which points the operator at stage data. They should raise DEVICE_INIT_ERROR. The path that handles an undefined-response exception raises it with kind All, and I narrow that to Alarm. I keep the other arguments the same: the modal flag, the additional message built from the operation-log alarm info, and the received data. The two connect-task catch blocks, synchronous and async, raise IO_SerialCloseError even though nothing is being closed. NOT_CONNECTTASKERROR names the real failure. The log text for each stays unchanged.

Two smaller mismatches belong in the same pass. The peak-pattern emulation defaults abnormalCase to EPattern.Normal, and that member probably needs to become EPattern.Fine to match the enum. The door unlock in the shutdown path passes DoorLock.Togo to SetIsDoorLocked. Passing false states the intent directly, assuming the method takes a bool, which I should confirm. Its surrounding try/catch stays as it is.

I considered a translation layer that maps the new statuses back to the old names so this file barely changes. I rejected it. It would keep two vocabularies for one concept, and the names would hide what each status means. The device manager already exposes the meanings through its SystemState mapping, so this file should use the same names. I also need to check that AlarmDefines contains NOT_CONNECTREADER, DEVICE_INIT_ERROR and NOT_CONNECTTASKERROR, with messages and actions defined. Anything else that switches on the old EFirmStatus names needs a look too.

Tests should cover the status transitions. PROTECTED should set Connected and clear the timer. NORMAL should increment the resume counter once, start a reconnect, and clear the timer. NOT_ACCESS should start the timer only on first sight and switch to NotConnected only after the 61 s window, and not at all when the status is already NotConnected. The counter should return to zero after the worker completes. Each failure path should raise its new alarm code, and the undefined-response path should use kind Alarm.